A plain string setting whose value contains XML special characters, such as "Q&A <b>", does not survive a save and reload of the settings store. Saving should keep any string exactly, and files written earlier, including saved string lists, must still load correctly.

When it saves, the store assigns each value to the element's InnerXml, so the value is parsed as markup. A value like "Q&A <b>" is not well-formed XML, and a value that happens to be valid markup turns into elements instead of text. When it loads, the store reads InnerXml back. The fix is to write values with InnerText so they are escaped. On load, plain values need InnerText so the escaping is undone. String lists, though, appear to be stored as serialized markup. The existing round-trip of "a", "b<c" suggests the list value is an XML fragment, and older files hold that fragment as real child elements. So on load I check for a child element with SelectSingleNode("*"). If one exists I keep InnerXml, otherwise I use InnerText.

I prefer this to always reading InnerXml, which would keep entities escaped and break plain strings. I still need to confirm that newly saved lists, now written as escaped text, load through the InnerText path and still parse. For the test, I add a "Path" value of "Q&A <b>" to the existing round-trip test and assert that GetString returns it unchanged. The list and empty-value assertions still need to pass alongside it.